The recursive CheckString helper in CollisionCheck2 calls its string parameter `temp`. That tells a reader nothing: the value is the recipe text being matched against the order codes. Similar helpers elsewhere have the same vague name. I want the parameter named for what it holds, and its doc comment to match, so the matching logic reads clearly. Behaviour must not change.

CheckString takes the recipe text and an array of order codes. It recurses through the codes from index. Each code must be contained in the remaining text, and one occurrence is removed with an escaped Regex and a Replace limited to one. It returns true only when the text is empty and count is at most zero. If the index runs past order.Length or a code is missing, it returns false. The parameter is called `temp`, which only hints that the value gets overwritten. The summary comment repeats `temp`, so the reader has to work out that it is the recipe.

I'll rename the parameter to `recipe`. I'll update every use of it: the empty check, Contains, the Replace reassignment and the recursive call. I'll update the summary comment too. Reassigning a parameter is fine here because strings are passed by value. Introducing a separate local would just add noise. The copies of this helper in BunCollidedWithCharacters and BreadCollidedWithCharacters get the same rename, so the name is consistent everywhere. Callers pass arguments by position, so probably nothing else needs touching, though it's worth a quick search for named-argument calls. A test should confirm the results are unchanged, including duplicate toppings needing two order slots and leftover text returning false.